The Sleep helper in our utilities builds its one-shot timer with a bare -1 for the period, and its doc comment says "period -1" too. Readers have to know the Timer convention to see that this means "never repeat." The code and the comment should say that intent plainly, with no change in behaviour.

Sleep makes a ManualResetEvent and starts a System.Threading.Timer that calls SleepInterval after the given number of milliseconds, passing -1 as the period. Then it blocks on mre.WaitOne(). To the Timer, -1 means the callback fires once and never repeats. But the literal gives no hint of that, and the summary comment just echoes the number. This is the same kind of clean-up as elsewhere in the codebase, where raw message offsets are giving way to named DeviceRequestIndexes values.

I'll use Timeout.Infinite in both the constructor call and the summary. Its value is -1, so the timer acts exactly as it does now. I'll leave the rest of the method alone, including how milliseconds is handled. There is no new logic to test. At most, a test could check that Sleep still returns after a short delay and that the callback runs only once.